Choosing a combined counter mode, such as one that uses Counter A and Counter B together, should take over the paired counter: hide its name, unit and mode controls and show "= Counter B" in their place. Today the paired counter's own controls come back, even though it is meant to be in use. I want that fixed. I also want UI tests that cover lookup-table validation and its checksum state when a config file is opened, counter mode choice, and AI type handling. The settings-dialog tests under Mono should also stop being flaky.

The method that lays out a counter slot for a given mode has a case for each paired counter: "2", "4", "6" and "8". Each case first sets the slot's name, unit, mode label, decimal point and button visibility. Only at the end does it write cmbSetCNTModeN.SelectedIndex = aType. That write can fire cmbSetCNTAuxMode_SelectedIndexChanged, which calls the same method again with mType 0, and that call shows the counter's own controls. The existing comment assumes this is harmless because the combo is hidden. But the nested call runs after the outer call has finished hiding things, so the shown state is what stays. As a result, when a combined mode is picked on CT1, CT2 ends up with its text box and combo visible instead of lblSetCNTSelMode2.

The smallest fix is to change the order. I will write SelectedIndex first in each of the four cases, so any nested call happens before the outer call sets visibility, and the outer call's settings are the ones that stay. A suppress flag around the write would also work, but it adds state that every other path into the handler would have to respect. Changing the order keeps the handler untouched. I will also rewrite the comment to describe what actually happens. When the nested call itself sets the index to 0, it probably does not fire again if the index is already 0, but I want the test to show that the sequence settles.

The counter test needs to cover more than the bug itself. A heading entry in the mode list is not a mode, so picking it should land on the mode beneath it, both in the main combo and in frmCTSet. Picking a combined mode through the dialog on CT3 should take CT4. The important case is CT2 being set to an ordinary mode first, so it is visibly in use, and then a combined mode on CT1 taking it anyway. The test should check that lblSetCNTSelMode2 reads "= Counter B" and is visible, that the text box and combo are hidden, and that the combo's index is back to 0.

The dialog helpers are also a problem. Under Mono a dialog can be visible before its Load handler has run, so values the test fills in can be overwritten by Load. Separately, checking !Visible after OK does not mean ShowDialog has returned to its caller, so the next assertion can run too early. I will have Dialog wait on the form's is_loaded flag before filling it in. I will also move the OK-and-wait logic into one helper that waits until is_modal clears, and use it for frmProgress as well.

For lookup tables, the test should enable table 1, add three rows and fill them. Validation should pass, and then fail in two ways: an X value equal to the one before it, and a value that is not a number. Each failure message should be compared exactly to what the app shows. Deleting a row should bring the size to 2 and the table back to Valid. Table 2 should be enabled empty and validated. Then the config is saved, and its contents are written to a second file through Register with Lookup_Table_1.Check_Sum incremented. Opening the spoiled file should show Invalid, and opening the good one should show Valid. In both cases there should be 2 rows and table 2's status should be "-".

For AI, the test should check three type rules. A resistance type shows "Wires Resistance" compensation and reports "2 Wires" after frmAIRComp. A type with no compensation disables the compensation button. Type 0 disables the scaling button and shows "-- No Scaling --". It should also pin the saved register values: AI1 unscaled at R 1K saves Decimal_Point 4. After a scaling with its own decimal point is set and the type is changed, the register should keep that scaling's 0 and its Scale_Type 2.